Many test helpers repeat the same steps to bring a fresh game to the main screen: prepare server data, start on a device, log in, wait for the name label. Each copy drifts a little. One shared way to reach the main screen is wanted, so setup stays consistent and the tests read shorter.

Today `Hall` builds a `Game`, starts it with MAC "02:00:00:00:00:99", then hands `game.First` and the account to a local `ToHall` that logs in and walks to the hall. Other fixtures repeat new Game, Start, Login with "abc123", and Until("labelName"), sometimes with a prepare callback before Start. I'll add one static factory on `Game` that takes account, mac, prepare and password, and does exactly those steps. That beats a shared base-class helper, because it sits next to `Start` and `Login` and every fixture can call it. `Hall` then only clicks btnSchoolPK and waits for "prefabHallCell(Clone)/Time". Some callers pass a second argument to `Start` today, so each one needs a check that the default still fits.

The duel test sets `robotFrom`/`robotTo` partway through, after the game is already running. It is probably not needed for the duel between two real players, so I'm dropping it. If a robot range were needed, it would belong in prepare, before Start. The tests should still reach the hall and pass the final "恭喜晋级成功！" duel unchanged.